The PDF form editor window carries a lot of redundant code that makes it harder to read and maintain: casts to types a value already has, conversions that turn an int into an int, temporary variables used only once, a comparison written as "not equal to false", a raw key code with only a comment to explain it, and dictionary lookups done by scanning every entry. The same patterns appear in the annexure-building code. Please tidy this up so the code says plainly what it does, without changing how saving, watermarking, annexures, tab navigation or closing behave.

The form's code works, but much of it is noise. Every call to pdfCreator1.Document.Save casts its FileStream argument to System.IO.Stream, although a FileStream already is a Stream. The watermark colour goes through Convert.ToInt32 around ColorTranslator.ToWin32, which already returns an int. The annex BackColor ternary wraps a literal -1 in Convert.ToInt32. ShowDialog is passed "this as IWin32Window" when the form itself implements that interface. The result of Utils.GetTextHeight is cast to double before it reaches MathUtil.ToTwips. In both the constructor and the save-as path, a FileInfo is stored in a local, used once for the title, and then set to null. DoMouseClick copies p.X and p.Y into locals that are used only once.

Two patterns are worth more than style. In pdfCreator1_FireKeyDown, the code has already checked _objectOrder.ContainsKey(next), yet it gets the value with Where(...).First(), which walks the dictionary entry by entry to find an entry it could read directly. The annex order lookup in the other file, guarded by _annexOrders.ContainsKey(name), repeats the same pattern. Using the indexer gives the same value because the key is known to exist, and it is a direct lookup instead of a linear scan. The key test compares e.key with 9 and explains it in a comment. Writing (int)Keys.Tab says the same thing in the code, and the value is unchanged.

I am simplifying each expression in place and not adding a helper around the repeated Save calls. A wrapper that saves to a stream is tempting, but the call sites differ around the save: AddWatermark and RemoveWatermark truncate with SetLength(0) first, while the normal save rewinds Position and trims with SetLength(_fs.Position) afterwards. Keeping the calls inline keeps those steps visible next to each save. The same goes for the two "Modified != false" checks. I will write them as plain boolean tests. That is only correct if Modified is a plain bool, and if it were nullable the shorter form would not compile, so the compiler will catch that case.

There are a few places where an implicit conversion could change which overload is picked, and these need a check rather than an assumption. If Document.Save has overloads besides the Stream one, dropping the cast could select a different overload. The same is true of MathUtil.ToTwips once the double cast is gone, depending on what GetTextHeight returns and what ToTwips accepts. In the BackColor ternary, a bare -1 is fine as long as annexBoxColour is an int. If it is some other numeric type, the ternary's type changes, and I need to look at that field's declaration.

In the other file, the two HorzAlign assignments each end with a stray second semicolon. I will remove those together with the dictionary lookup fix so that both files follow the same style. Comments that describe behaviour, such as the truncate-then-save explanation, the one about the synthetic click, and the one about the duplicated TextFont in the watermark, stay as they are, because none of that behaviour changes.

Since this is meant to be a no-op, tests should pin down that behaviour is unchanged. Pressing Tab inside a field with a known successor should still activate the next object in _objectOrder. The annex order lookup should return the stored order for a known name and 0 for an unknown one. A save of a modified document should still write to the stream and trim its length, and a save with no changes should still be skipped. The window title should still be the file name after opening and after save-as. Building the project is the main check that every removed cast and conversion was really redundant.